When contacts are loaded and a file index runs afterwards, files whose text mentions a contact are not tagged with that person. A document containing "Bob Marsh" should carry the People tags for Bob Marsh, Bob and Marsh, and a partial match such as a contact's first name should also count. Tags built from contacts are currently left out of the text-content search, so the People tags never reach the files that name those people. Tagging files by the people they mention is a core part of what Rummage indexing is meant to offer.

The short overload of AddTagIfMissing takes a bool it calls primaryTag. It forwards that bool into the primary-tag slot of the full overload and always passes false for the include-in-text-content-searches argument. Its own comment says it leaves the tag out of text searches. So every tag created through this overload, which probably includes the contact-derived People tags (full name, first name, last name), is never looked for in file text. Whatever the callers pass as true probably meant "search for this text", but it lands on the primary flag instead. That also marks those tags primary when they should not be.

I'd rather change the overload's meaning than patch each caller to use the long overload. The short form is a convenience for "no image, ordinary tag", and nothing that goes through it seems to need to be primary. So I rename the bool to includeTagInTxtContentSearches, pass it through to the matching slot, and fix primary at false. I also update the comment so the next reader doesn't take the old behaviour for intended. Callers that already pass true now get text search, which is probably what they meant. Each caller of this overload still needs a look, so that none relied on the primary flag or now starts matching text it shouldn't.

The test should run the real flow. It writes two files into a temporary folder and points the file settings at only that folder, keeping the default excludes. It subscribes to the status manager's IndexingComplete event, then calls CallContactsLoadFollowedByDataLoadAndInitWatcher and waits on that event. It asserts on the People child tags linked to each file. One file says "Bob Marsh and Ann Carter met", so it should get Ann, Bob, Bob Marsh and Marsh. Ann Carter is not a contact, but Ann is a first name of one, so "Ann" matches while "Ann Lee" and "Lee" do not. The other file, "Nobody met", should get nothing. Filtering on RummageHardCodedMasterTagType of the parent keeps unrelated tags out of the comparison. The event wait has a 60000 ms timeout with a clear failure message so a hang fails rather than blocks.

The existing Dispose closes the listener and shuts down the indexer. Background processing threads from the new test might still be running then, touching the repository or folder during teardown. So before anything else Dispose should abort processing on the BusinessIndexAndCapture and spin until AreProcessingThreadsActive reports false, capped at 30000 ms, so teardown can't hang forever.